The ScoreSystem space-shooter game has no test harness. Its behaviour depends on a persistent "GameSystem" object, a map scene and several level scenes. Each scene expects objects with specific names, such as the main camera, the "BLACK" fader, the level GUI texts, the player ship and the planet markers. Without a shared way to stand this up, every test would need to rebuild it by hand.

Static state in GameSystem and GameSystemV2 also carries from one test to the next. The rocket count is one example. This makes results depend on test order.

The goal is a reliable setup that starts the game at any chosen scene, with clean static state for every test.

Today the World base class resets the engine and clears every static field on ScoreSystem, AirplaneController and jetFireScript. It does this by reflection: value types go back to their default and reference types become null. GameSystem and GameSystemV2 are not in that list. The flight tests already set GameSystem.RocketCount, and the game scripts probably keep more statics on these two classes. A value left over from one test would leak into the next. The simplest fix is to add both types to the existing reset loop. That keeps one mechanism for resetting state, and avoids hand-written per-field resets that go stale when someone adds a field.

The bigger need is a fixture for the ScoreSystem game. That game spans a main menu at index 0, a map at 1 and levels at 2 to 5. The level scripts probably look things up with GameObject.Find by name, so the fixture must use exactly those names. I plan a Game subclass of World that registers all scenes with the engine and then loads the requested level. I prefer this to each test building its own world, because the scene contents are shared and the names have to match in every test.

Each level gets the same contents: a tagged main camera with a Camera, an Animation and a BlurEffect that starts disabled, plus a "BLACK" fader with an Animation. It also gets eight GUIText objects, all disabled, covering the start, end, complete, destroyed, score, credits, game-over and highscore texts. Last comes the player, built by a shared Player() helper. The ship carries a SpaceShooterController pointing at itself and a kinematic Rigidbody. A "ColisionDetectObj" child holds a MeshCollider and ShipHit.

The map gets the same camera and fader, seven spheres spaced along x and three planet marks. It also gets an "orbit" trigger collider whose triggerOrbitScript loads level 3, and a spaceship collider driven by AsteroidsController. Exposing Text and Played helpers lets tests read a GUIText or an Animation by object name.

The kept "GameSystem" object needs care. I create it inactive so that ScoreSystem's startup code only runs once its fields are filled. It gets a skin with seven custom styles, since the script probably indexes into them. Every Texture2D field gets a texture named after the field, so tests can tell from the drawn output which image was used. The five weapon and explosion fields get prefabs, the spaceship field gets a prefab of the Player() hierarchy, and gameSystemObj points back at the object itself. Only then do I activate it and load the level. Whether ScoreSystem keeps itself across loads through DontDestroyOnLoad still needs a check against the script. If it does not, the fixture has to keep the object alive another way.

Tests built on this should confirm two things. First, GameSystem and GameSystemV2 statics start at their defaults in every test, whatever an earlier test left behind. Second, starting at the map or at a level gives a scene where the game's lookups succeed and no engine errors are logged. Moving onto the orbit trigger should reach level 3, and the GameSystem object should survive that load.